On the task-management page, the "下一页" (next page) action does not continue correctly across accounts when tasks run on several wizard-made accounts, such as 76 and 78. After the last task of one account, the next page should go on with the other account's running tasks, newest first, each carrying its account number and URL. Today the count of running tasks is right, but paging past an account's last task is not pinned down and does not reliably return the following tasks. Operators who page through running tasks need a complete, ordered list.

The J014 test covers counting today. It makes accounts 76 and 78, registers three functions through the mutex, and checks that GetTotalRecord returns 3. After one logout it checks that TaskManageController.GetCount returns 2. Nothing exercises the controller's paging. Issue 178 is about the next-page request, which sends Account, Action "nextpage", lastId and pageSize. When that request comes from account 76's only task, the page should carry on into account 78's rows. I probably need to look at how the controller builds the query for NextPageAction. The likely cause is that lastId is compared per account, or the ordering isn't by id descending, so the page comes back empty or out of order.

The fix belongs in the controller's next-page handling and its SQL. Special-casing the account switch in the test or in the UI would be the wrong place. The page should be keyed on the eap_mutex id alone, with rows after lastId taken newest first, so that crossing from one account's rows into another's just works. The result stays a UFTable inside ResponseData.Data, as the client already expects. The rows must expose cacc_Num, zero-padded as "000078", and Url, so I'll check the column names the query returns.

Edge cases: lastId arrives as an int, while findValue returns an object, so the test converts it. pageSize 10 is larger than the remaining rows, so the page simply holds what is left. The logout after paging still has to leave a count of 2, so paging must not change any state.

The test should drive the real entry point, RunAjaxAction("NextPageAction", …) with an AjaxActionContext, and read account 76's id straight from eap_mutex in the CALVERIXSystem session. It should pin the exact joined sequence "000078 GL/Report.aspx?taskid=t3;000078 GL/Voucher.aspx?taskid=t2", which fixes both the content and the newest-first order. That needs the System.Data and AjaxAction usings. The class summary and the test name should also be updated to mention paging and issue 178.